Several internal members of the node-list and node wrappers have unclear names such as hhh9046, hhh8056 and hhh6893, even though the comments around them describe clear jobs: wrap a native node pointer, check a node is alive and get its pointer, and hold a native handle. This makes the list code hard to read and review. These members should have descriptive names used consistently across the binding, with no change in behaviour.

This list's constructor walks the native list through hhh15926.hhh6758.hhh12262 and wraps each entry with Node.hhh9046. Its ToNativeList calls n.hhh8056 only for the check that throws on a deleted node, then collects n.hhh12488 into a List of hcs_CSCallback.hhh6893. The comments already say what these do, so I am giving the members names that match: FromPointer, GetPointer and hcs_HObject. In the sibling list classes the conversion method is still called hhh12729, and it becomes ToNativeList to match this file. I am not adding alias members that forward to the old names, because then every member would have two names. hhh12488 and the list accessor keep their current names for now.

This is a pure rename, so every caller has to change together or the build breaks. That includes Expression, InstanceNode, the other node lists, and the callback members used there (hcs_Manager.toUserData and hcs_HObject.Peek). The rest of the project still needs a search for the old names. A clean build is the main check. A test should also confirm that list order is preserved and that ToNativeList still throws on a deleted node before any handle is returned.